The example app's scripted driver has no way to do a press and hold on a map. Tests reach past the UI and call the waypoint command on the view model directly. A script should be able to long-press the map on screen at a given latitude and longitude, the same way a user would, so that the map renderer's own handling gets exercised.

The command loop dispatches on the first word to driver actions: screen, set, tap, answer, back, location and wait. Its default branch returns a help string that lists the commands. None of these touches a map, so the trip test fakes the long press by calling AddWaypointCommand.Execute with MvxCoordinates. That skips the renderer, which is the part we want covered. I'm adding a "press <lat> <lon>" case that parses both numbers with Number, the same way location does, and awaits a Press method on AppHost. Press finds the long-click listener the map view registered on the visible map and invokes it with a LatLng, then settles. Going through the listener, not the view model, keeps the renderer's path in play.

The help text needs the new command added, with a note that it is a long press on the map. If no map on screen has a listener, Press should throw, not silently do nothing. Then the trip test can drop its direct Execute call and use "press 35.051 -85.309". The test should check that the waypoint type list still appears afterward.